The dialog constructors cast their embedded string fields to an opaque type named `az` before passing them to `CStringConstructor`. The name says nothing, so readers cannot tell that these offsets hold strings. The casts should name the real string type, and behaviour must stay exactly the same.

`AutoselectConstructor` casts `pThis + 3268` to `az*` and hands it to `CStringConstructor` to set up an empty string. The selection handler above it does the same to copy in the 96-byte entry at `124 + current * 96`. The same unclear `az` shows up in other dialog constructors, such as COverlayname and CMathTrace at offset 148 and the CMathLibNewEntry loop. In the same group of files, the stream type `std.gd` becomes `std.ostream`. The plan is a type rename across the project, with every call site moved to the descriptive `ATL.CString` together.

Renaming the type is better than keeping `az` with a comment or adding a local alias, because the name then documents every field at once. I also leave alone the offsets, the pointer arithmetic, the `ctlId == 1167` wraparound logic and the flag written at 3264. Both `CStringConstructor` overloads, with and without the source pointer, have to accept the new pointer type. Any remaining use of `az` probably still needs a search so the build does not break. There is no behaviour change to test. The check is a clean build, plus a quick run of the Autoselect next/previous cycling to confirm the selected text still shows.